In the invoice body grid, when the body has to be reloaded after a change, the cell the user has just moved to is already in edit mode. During the reload its untouched value gets committed and saved again. Reloading should not re-save a cell the user never typed in.

When `ricaricaCorpoFattura` is set, the handler clears the flag. It then uses `BeginInvoke` to record the current cell address of `dtgvCorpoFattura` into `rigaCorrente` and `colonnaCorrente` and calls `caricaCorpoFattura()`. By the time that deferred call runs, the grid has probably already put the newly focused cell into edit mode. Reloading the grid while that edit is open ends the edit through the normal commit path. That likely triggers the save logic again with the cell's unchanged value, so the row is saved a second time.

The fix is to call `dtgvCorpoFattura.CancelEdit()` first, inside the same deferred delegate, before reading the address and reloading. Cancelling is correct because the user has not typed anything yet, so nothing is lost. Committing with `EndEdit` would fire the same save I want to avoid. Cancelling does not move the current cell, so the saved row and column stay valid.

A test should move to a new cell after an edit that sets the reload flag, then check that exactly one save occurs and the cursor position is restored.